Three small editor behaviours are wrong when the view is split or nothing is selected. First, a hit test given in editor-area coordinates always uses the active pane. So a point over the top pane, while the bottom pane is active, returns a line from the wrong pane. Second, scrolling to the caret can leave the caret line cut off at the bottom edge instead of fully visible. Third, "Cut" with no selection still overwrites the clipboard and performs an empty edit. Hit tests should report the pane under the point, scrolling should show the caret line whole, and an empty Cut should do nothing.

In GetHitTestResult, when relativeToView is false, the point is in editor-area coordinates, but the line is still taken from ActiveView.FirstVisibleLine. The offset is ViewHeight(ViewPlacement.Top) whenever the active view is not the top one. A click in the top pane while the bottom is active therefore gets a negative offset from the bottom pane's first line. I want to pick the placement from the point itself. That is the bottom pane if IsViewPlacementExistent(Bottom) and y is at or below the top pane's height, otherwise the top pane. I then use Views[(int) placement] for the first visible line. When relativeToView is true, the active view stays the reference. A test should hit both panes in editor coordinates while the bottom one is active, and check that the top pane yields a small line number from its own scroll.

ScrollToLine uses VisibleLineCount(activeView) to decide how far to scroll down. That count probably includes a partially visible last line, so the target line can end up clipped. I'll compute the count as the whole lines that fit: the floor of ViewHeight over LineHeight times ZoomLevel. I'll clamp it to at least 1 so a very short pane still scrolls sensibly instead of producing zero or a negative count. Existing expectations in the view tests shift by one line: the first visible line moves down a line and the caret rectangle moves up a line, and dependent hit-test line numbers move too. Those expectations need updating.

For "Cut", the handler unconditionally copies GetSelectedText() and calls ReplaceSelection with TextChangeTypes.Cut. With nothing selected, that clears the clipboard and still goes through an edit. I'll guard both calls on the existing selected flag. A test should issue Cut with no selection and assert that no change notification is heard.